When a label's text holds a two-grade bar notation, it is not split into its number and its remark. The part before the bar notation should become the number and the part after it the remark, so both display and update correctly.

When `t.Item2 == 1`, the code runs `JB.Replace` on `txt` and then calls `SL_2JB_2ZJ.Create(ref txt, "#")`. Create swaps the leading bar-notation match for "#" and parses it into `JBZJ`. The code then splits `txt` on '\r' and expects part 0 to be the number and part 1 the remark. Nothing in this path puts a '\r' where the notation was. Create marks that spot with "#", so the split happens in the wrong place, or not at all, and the number and remark come out wrong.

The direct fix is to split on the same "#" marker that Create inserts. Running the notation regex a second time would repeat work Create has already done. The notation formats are also being unified in the other classes (shared `Notation.JB`/`ZJ` patterns, "@" for spacing), which makes a regex-based split a moving target. One edge case needs a look: a remark that itself contains "#" would produce extra parts. A test should pin down that text before the notation lands in part 0 and text after it in part 1, including the inline "^" case.